Opening an X display sometimes fails right after the program starts, and X11 typing then does not work for that dictation. Xlib's thread-safety setup is also raced and never checked for success. Opening a display should be reliable and correctly serialized.

Today Open uses Interlocked.Exchange on an int flag so that only the first caller runs XInitThreads, and then calls XOpenDisplay once. The flag is set before XInitThreads finishes. A second thread can therefore pass it and reach XOpenDisplay while the first is still initializing threads, which is exactly what XInitThreads forbids. The return value is also ignored, so a failed init counts as done. A single connect that is cut short soon after startup returns 0, and callers treat that as "no display".

I'll take the existing s_trap lock around the whole body. That makes init and open run one at a time. The flag becomes a bool that is set only when XInitThreads reports success, so a failure gets retried on the next call. A failed XOpenDisplay is tried exactly once more, with no loop, so a machine with no X server doesn't hang. Sharing s_trap with the error trap should be fine, but I still need to check that nothing holding it ever calls Open. The DictationController now keeps one X11Typing for every session and disposes it only at shutdown, which cuts down how often connections are opened. Tests run serially because they share one X server.